In BattleManager, the loop that copies executed quest steps into the request uses a counter named `diff`. The name suggests a difference, not a step position, so the copy logic is hard to read. The counter should be renamed to say what it holds, with behaviour unchanged.

When building the quest request, BattleManager walks `m_questExecutionData.stepList`. It adds each step while the counter is `<= m_CurrentTurn` and breaks on the first step past that. So it sends the first `m_CurrentTurn + 1` steps, which matches `stepCount`. The counter starts at 0 and goes up once per copied step, so it is just the index of the current step. The name `diff` hides that and makes the `<=` check look like a distance test. I'll rename it to `stepIndex` and change nothing else.

I could replace the loop with a `Take`/`GetRange` call. That would be a real change in behaviour, though: `GetRange` throws if the list is shorter than `m_CurrentTurn + 1`, while the current loop simply copies what exists. So I'll keep the loop. The rename is local to the method, so nothing else needs to change. Any test should still check that with a current turn of 2 exactly the first three steps are sent, in order, and that a shorter list is copied whole without an error.